The never-ending mode is being dropped from the game, but the level flow still treats it as a launch option and still knows how to load the NeverEndingLevel scene. Remove the mode so that only the remaining modes can be launched or advanced into.

Right now the switch on the menu launch type has a MenuLaunchType.NeverEnding branch that sets levelToAdvanceTo to neverEndingLevel. The scene-name switch also has a "NeverEndingLevel" case that calls ChangeScene("NeverEndingLevel"). Since the mode is going away, I am deleting both branches. That leaves training, debug and the other level cases such as "DoubleSwitchLevel" in charge of level selection.

A neverEndingLevel field probably backs that branch, and I still need to check whether anything else uses it. The NeverEnding enum member, the menu button that picks it and the scene's build entry probably also need removing. If they stay, the menu could start a mode that no longer resolves to any level. Once the branch is gone, a NeverEnding launch type would fall through the switch with no level set.

A test should check that training and debug launches still advance through their levels in the same order as before, and that nothing references NeverEnding anymore.